Replaying a challenge within the same session misbehaves. When the kryptonite challenge is played a second time on the same quiz, the flow should reach the "End" scene without ever requesting the "Fail" scene. When the game scene is loaded again, its new quiz manager and board must not disturb the progress already shown. A parachute click made later in its window should still save the player.

The current J22 test covers only one pass through the kryptonite challenge per quiz. It checks that the result shows after about three seconds and that, four seconds later, the scene is back to "Jogo". It never adds a second Kriptosuperman to the next quiz item, d[1], so a second run in the same session is untested. I suspect some static or singleton state, probably GameQuizManager.instance or whatever tracks the current challenge, still points at the first run. That stale state would make the second confereOrdem go through a failure path. I will extend the test so the second run of the same quiz reaches "End" after seven seconds, and assert that Jogo.Vezes("LoadScene Fail") stays at zero.

The companion quiz test pins the reload case. A fresh GameQuizManager appears with its own board, and GoFail on it must leave Mostrando at 1. After that call, "outroBoard" must no longer be findable. The fix probably sits in how the manager instance is replaced or how the board's lifetime is tied to its scene, and that still needs a look. For J27, I move the click to 6.4 seconds to test a late but valid click. I also assert that the scene is still "Jogo" before the result appears, so an early scene change is caught.